When ShowVertices (or a similar command) takes points from a Make2D document and adds them to another model, each point keeps its linetype index, set per object. If that index names no linetype in the receiving model, saving the model afterwards fails. Points with such attributes should still let the model be saved, with both points written out.

The test helper builds the source points with ObjectAttributes that carry LayerIndex = 40 and a user string. The test already checks that a layer index with no matching layer in the target model lands the points on the current layer. A linetype index taken from the Make2D document has the same problem: when it is set from the object and points at a linetype the model lacks, saving probably breaks. The code that adds the points likely remaps the layer but leaves the linetype untouched, so that code needs a look to handle linetypes in the same way.

I extend the fixture so each point has LinetypeSource = LinetypeFromObject and LinetypeIndex = 20. That is what a real Make2D point carries, and it is what would trip the save. In the command I will probably fall back to the layer's linetype, or drop the index, when it has no match, much as the layer falls back to the current one. The test should run "-_Save" to a temp .3dm file, assert that RunScript succeeds, and assert that exactly two lines in the saved file start with "point ". That proves the save worked and kept both points. It then deletes the file.